The XML doc comments on the dispatcher's API records, such as Conversation, DeviceProfile and ActivationResult, cite section numbers like "(§7.1)" and "(§7.2)". Readers of the code cannot use or look up these numbers. The comments should name only the endpoint each record matches, so the docs make sense as they stand.

The summaries on Conversation, DeviceProfile and ActivationResult in the CalsaZa.Dispatcher namespace each give an endpoint in a c tag: GET /v1/devices/me/conversations, GET /v1/devices/me and POST /v1/devices/me/self-register. Each then adds a section mark, §7.2 or §7.1, that points to a document outside the code. Anyone reading IntelliSense or generated docs sees a reference they cannot follow, and it will drift if that document is renumbered. The endpoint path already says what each record maps to, so the section number adds nothing.

I could replace the marks with a link or a file name, but I don't want to invent a location. I'll just drop the parenthetical and keep the Russian wording and endpoints as they are. This touches comments only, so no test applies. The records NewConversation and SelfRegistration have no such mark here. I should still search the rest of the project for other "§" references and probably treat them the same way.